When the truck is over its speed limit, after a boost or on entering a slow zone, holding the throttle can still make it go faster when acceleration outpaces braking. Above the limit, the truck should only slow toward the limit, never speed up.

Right now each frame starts from the forward speed, the Dot of velocity with transform.forward. The throttle is applied first. Only after that, if the absolute speed is over `limit` (topSpeedReduced or topSpeed), it subtracts BreakMultiplyer * dt, floored at the limit. The braking therefore works on a speed that already includes this frame's throttle gain. With the throttle held, whenever the acceleration step is larger than the brake step, the truck keeps gaining speed above the limit.

I will record the absolute speed at the start of the frame as speedBefore. The over-limit magnitude then becomes the smaller of the braked value and speedBefore, still floored at the limit. I prefer this to moving the limit check ahead of the throttle, because the reverse-braking and acceleration branches can stay as they are.

Two edge cases need a check. If the throttle alone pushed the speed past the limit this frame, speedBefore is below the limit, so the floor clamps the result to the limit. If the sign of speed has flipped, the Min still caps the magnitude.

A test should start the truck above the limit at full throttle and check that its speed drops each frame until it settles at the limit. It should also check that a truck below the limit with throttle is clamped to the limit.